The boolean parameter of RendererFader's SetFade is named `val`, so callers and readers can't tell whether true means fade in or fade out without reading the body. Give it a name that makes the direction obvious at a glance, without changing any behaviour.

SetFade takes a bool called `val`. True with a current alpha target near zero activates the game object and sets the target to 1. False with a target of approximately 1 sets the target to 0. So true plainly means "fade in", but nothing in the signature says so, and the two conditions read awkwardly as `val` and `!val`. Renaming the parameter to `fadeIn` documents the meaning right where it's used and in IDE hints for callers.

This is a pure rename of a positional parameter. Callers that pass a bare bool need no change. I should still check the project for any caller using a C# named argument with `val:`, since that would stop compiling. Another option would be splitting the method into separate fade-in and fade-out methods, but that changes the public API for every caller, which is more than this needs. No new test is required beyond confirming the behaviour, including the no-op on repeated calls, is unchanged.